When an article has several volume-price tiers, a sale whose quantity reaches the lowest tier but not the highest gets no volume price at all. Any quantity at or above the smallest configured tier should get a volume price, so customers buying moderate quantities aren't charged the normal price.

When CantidadDeArticulo is above 1, the code loads tblPrecVolum rows for the main code and output unit, sorted by CAN_VOL descending. It then compares the quantity only against the first row. That row is the largest threshold, so the volume price applies only if the quantity meets the top tier. Anything between the smallest and largest threshold falls through to the regular price. With a single tier the sort order makes no difference, which probably hid the problem.

The smallest fix is to sort ascending, so the first row is the lowest threshold and any qualifying quantity gets a volume price. The rest of the logic stays as it is: the empty-table check, the >= comparison and the use of PRE_ART from that row. The code still reads only the first row, though. A quantity that reaches a higher tier gets the lowest tier's price, so choosing the largest qualifying tier still needs a look. Tests should cover three cases: a quantity exactly equal to the smallest CAN_VOL gets that row's price, a quantity below it does not, and a quantity of 1 is never priced by volume.